Adding, tagging, listing and exporting bookmarks misbehave in several places. A link's description is dropped when it is added. Titles and addresses with quotes are stored altered. A failed add or tag save either goes unreported or is reported as a duplicate. Untagged links that share a title collapse into one row. Opening a deleted link is not caught. Exported HTML files break when text holds quotes or ampersands, and the per-tag export nests its lists wrongly. Import always claims success. Bookmarks should be saved, listed and exported faithfully, and real errors should reach the user and the caller.

Adding a link currently runs the title and address through General.QuotesFromCsharpToSqlite before binding them as SQLite parameters, and it binds an empty string for the description. A parameterised command already handles quoting, so the extra conversion probably stores altered text, such as doubled quotes. I will bind p_lynk.Title, p_lynk.Address and p_lynk.Description directly, so the stored description is the one the caller gave.

The add's error handling only reacts to a UNIQUE violation and says nothing about any other SQLiteException. The caller gets r_newLynk back with no hint of what happened. I will set LynkId to -2 for a duplicate and to -1 for any other failure, and show the message tagged mal250 in the second case. Callers can then tell "already bookmarked" apart from a real error; any code that checks the returned id needs a look. A finally block will close the main connection on every path. The tag-save method has a bare catch that leaves the connection open and does not report failure. It will show "Tag not saved (mal226)", set r_success to false and close the connection. The DbManage changes in the same set follow the same idea of reporting failures instead of swallowing them.

The untagged-links query groups by l.title, so two links with the same title merge into one row and the tag count covers both. Grouping by l.lynkId gives one row per link, which is what COUNT(t.lynkId) with HAVING tagCount = 0 is meant to test. When opening a link, I suspect ReadLynkFromDb returns an empty Lynk rather than null when nothing matches. So I will also treat LynkId == 0 as "not found" and show the existing mal431 message.

Both HTML exporters write address, description, title and tag text raw. An ampersand or double quote can break the attribute or the markup, so I will pass each through WebUtility.HtmlEncode, which needs System.Net imported. I considered escaping by hand, but HtmlEncode covers every character that matters. The StreamWriter in each exporter becomes a using declaration, so the file is flushed and released even when an exception leaves the try early.

The per-tag exporter nests its lists wrongly. It writes "<DL><p>" before each tag's H3 header and again before every single link, and those per-link lists are never closed. It then writes three closing tags at the end. The Netscape layout wants the H3 first and then one DL holding that folder's links. So I will write the header, open one list per tag, write plain DT entries for the links, and keep the existing close of the previous list when a new tag starts. At the end I will drop one of the three trailing closers, which leaves two: one for the last tag's list and probably one for the outer list opened in the header. I will also drop the stray "\n" after the H3 line.

The import method ends with return true even though it has computed result, so I will return result. A test should add a link whose title contains a quote and whose description is not empty, then read the link back and compare both fields. It should add a duplicate and check for -2, and list two untagged links that share a title and expect two rows. It should also export links and tags containing & and " and check that the file parses, that each H3 is followed by exactly one DL, and that the DL tags balance.